The project no longer builds because the hook class for the zip content source, ZipContentSource in namespace On.ReLogic.Content.Sources, is declared as a complete, non-partial static class in two separate files. Several of the same hook and orig delegate types are also declared in both. The same problem probably affects XnaContentSource. I want one ZipContentSource type again, with every hook/orig delegate declared exactly once. The public delegate and event names must stay the same so existing mod code that subscribes to these hooks keeps compiling and binding.

Two files each open `public static class ZipContentSource` in On.ReLogic.Content.Sources. This file holds a documented block of hook_ and orig_ delegate pairs: the entry filter, ZipPathContainsInvalidCharacters, RejectAsset, TryGetRejections and the three constructor overloads. The other file holds the events, which resolve their targets by reflection on every add and remove. It also redeclares many of the same delegates, including orig/hook_ctor_string, ctor_string_string, ctor_ZipFile_string, HasAsset and GetAllAssetsStartingWith. Two non-partial declarations of one type is a compile error, and even a partial split would still fail on the duplicate members.

I don't want to collapse everything into one file. The split is deliberate: delegate declarations live here, and the event plumbing lives there. Marking both declarations `partial` keeps that layout and merges them into one type. After that, each delegate has to live in exactly one half. Most of them belong in this file, where they carry the documentation, so the other file drops its copies. The ctor_ZipFile_string pair is the exception. I'll keep it in the events file and remove it here. That copy spells its parameter as global::Ionic.Zip.ZipFile, which is the more robust form, while this file uses the unqualified Ionic.Zip.ZipFile.

The main risk is a signature mismatch. Whichever copy survives must match the target constructor exactly, with self first and then the zip and contentDir parameters in the same order, or binding fails at runtime. I also have to make sure no pair ends up deleted from both halves. Every hook_ type the events reference must still resolve, including hook_RefreshEntryFilter and the three constructor hooks. XnaContentSource has the same shape, so it gets `partial` as well, and its other half probably needs the same deduplication. That still needs checking. Other On.* classes that the change touches should be looked at for the same pattern.

The first test is simply that the project compiles. Beyond that, I'd check by reflection that ZipContentSource contains exactly one nested type for each hook_/orig_ name. I'd also subscribe and unsubscribe each constructor event, especially the ZipFile overload, and confirm that HookEndpointManager accepts the delegate for the resolved method without a signature error.